The server-side value types can today only be decoded with a blocking BinaryReader. That ties up a thread on the SoftPLC data-access path whenever a peer is slow to send. The double value needs an asynchronous read that waits for its bytes without blocking, as the other value types are getting.

Right now this class decodes its payload in Read(BinaryReader), which calls ReadDouble and blocks until all eight bytes are there. The data-access server is moving to an asynchronous receive path. On that path the bytes are pulled through an IDataCommunicator into a MemoryStreamWithDifferentReadAndWritePosition, so every value type needs an awaitable counterpart. The int, bool, license and statistics types get the same treatment.

I'm adding a ReadNonBlock that awaits Helpers.EnsureByteCount for 8 bytes, then decodes with GenericBitConverter.ReadFloat64 using little-endian order. That matches what BinaryWriter produces, so both paths read the same wire format. I'm keeping the blocking Read rather than replacing it, because callers probably still use it. The new method needs the System.Threading.Tasks, RALROVO.Core.Platforms and RALROVO.JalmeDor.SCADA.Runtime.Shared usings. A test should feed the stream in fragments, including one shorter than 8 bytes, and check that the decoded double matches what Read returns for the same bytes.